Setting a gemstone into equipment from the mosaic panel should require enough coin and diamonds for the whole cost. Today a player without enough coin can still have the action go through partly, with a gem set or diamonds taken. A short player should see nothing happen.

The mosaic handler in MosaicEquipmentPanel returns early only when Equipment.GetGemSetCost() is null. After that it checks coin against coinCost before deducting coin, but that check only guards the coin deduction. The rest of the handler, probably the diamond charge and the gem placement, still runs when coin is short. The result is a half-applied transaction: gem placed, or diamonds gone, with the coin shortfall ignored. Rather than add matching guards around each later step, I'll put one early return at the top. It fires if coin is below coinCost or diamonds are below diamondCost, so either the whole cost is affordable or nothing changes. The coin check further down becomes redundant, but I'll leave it alone.

In ForgeTests I'll extend the existing scenario. After the earlier steps the player's coin is presumably below the 6-coin mosaic cost. The test opens the mosaic panel, selects the first bag gem for Slot0, and clicks MosaicBtn. It should then assert that the first gemstoneInfoList entry still has id -1 and that the profile's Diamond is still 100. Those two checks pin down that a failed attempt sets no gem and charges no diamonds.